The pages flyout view model no longer builds against the current shared common library: its namespace is now SiMon_Common, and the page flyout and page action enums use new member names. The first flyout entry should also take the user to the global configuration workspace instead of back to a previous page runner. This matters because the new global-configuration search and workspace flows depend on it. Every other menu entry should keep its current behaviour, and only full DevOps users should keep high privileges.

Right now the pages flyout view model imports PrinoMex_Common.MacroEditor.Interfaces.Services and PrinoMex_Common.Models. It also checks privileges against the fully qualified PrinoMex_Common.Enums.DevOpsType.Full. The flyout-level switch handles GoBackToPreviousPageRunner, CreateNewPage, ExportCurrentPage and CheckIfCachesAreInSync. The per-page switch handles Properties, ActivateAllMacros, Analyse, Clear, DeactivateAllMacros, Export, Remove, ShowIssues and UpdateProperties. Each case except Properties sends a message or calls a service with the selected page.

The shared library is now exposed as SiMon_Common, so none of those usings or the qualified enum reference resolve. Neighbouring view models are moving the same way. The macro editor view model now uses SiMon_Common and ISimonDialogService, and the page properties flyout compares against DevOpsType.Full from the renamed namespace. The enum members used here were also renamed, in files I still need to check. Their new names are more explicit: AddPage, ExportPage, CheckForCachesInSync, and the page actions with Page in the name such as ClearPage, RemovePage, ShowIssuesForPage and UpdatePageProperties. PageAction.Properties has become Undefined. The one real behaviour change is the first flyout action. It is now LoadGlobalConfiguration and should send a ChangeWorkspaceMessage for WorkspaceType.GlobalConfiguration rather than WorkspaceType.PageRunner. I should confirm that value exists on WorkspaceType and that the workspace service knows how to show it.

I'll update the references directly rather than add a using alias that maps the old namespace to the new one. An alias would hide the rename and leave this file out of step with its neighbours. For the enums I'll keep the switch shape exactly as it is and rename only the case labels. Every case body keeps the same messages and calls: CreatePage with its null early return, ImportPageMessage, the export guard on SelectedEditorPage, and the EditorPageWrapper built with WorkspaceType.Page for ClearPageMessage. I'll keep the fully qualified SiMon_Common.Enums.DevOpsType.Full in the privilege check so it stays clear which enum is meant, and so only the Full type grants HasHighPrivileges, as the comment says.

One edge case is the former Properties case, now Undefined. It does nothing itself, but it still falls through to the selection reset below the switch. I want to keep that fall-through so a stray or default action still clears the selection. The comment above it still says "Properties" and probably deserves a small follow-up rewording. For the global configuration action, I need to check that nothing downstream assumed a page-runner workspace when it handled this flyout entry.

Other files have to move in step. Any XAML or menu definitions that bind these enum values, probably the FlyoutMenuItems.GetPageMenuActions source, must use the new names. Any other switch over PageAction or PageFlyoutAction needs the same relabelling, or the build will fail in places beyond this file. The new page search service already expects the global configuration to be a first-class target, which is why this entry point matters.

Tests should cover two things. First, selecting LoadGlobalConfiguration sends a ChangeWorkspaceMessage carrying WorkspaceType.GlobalConfiguration. Second, each renamed page action still sends its original message with the selected page, and ClearPage wraps the page with WorkspaceType.Page. They should also check that HasHighPrivileges is true only for DevOpsType.Full and false for any other DevOps type, and that ExportPage with no selected page returns without sending anything.